The slide-in effect fades wrongly. Its opacity is not a steady ramp over the slide, and it can jump or go out of range. Opacity should rise smoothly to fully opaque as the element reaches its rest position. Also, disposing an object whose bitmap was never created currently throws, and it should not.

While sliding in, when _startX is greater than _endX, opacity is computed as one minus the remaining gap over (r.Height - _startX - _endX). That denominator depends on _startX, which shrinks every frame as the element moves, so the scale itself moves during the animation. Early on it can be small or even negative, which gives values outside 0 to 1. The ratio needs a fixed total travel distance. The start of the slide is probably r.Height - _original.Height, so I'll use r.Height - _original.Height - _endX. The opacity then climbs linearly to exactly 1 when the gap closes. The step logic stays as it is. If that span can ever be zero or negative for some sizes, that still needs a look.

Dispose calls _bitMap.Dispose() without a guard. It probably throws when the bitmap was never allocated, for example if the animation never ran. A null check is enough, and GC.SuppressFinalize still runs. Tests should check that opacity is near 0 at the first frame, never falls as the slide goes on, and equals 1 at rest. They should also check that Dispose on a fresh instance does not throw.